When the X or Y data column can't be found, the plot leaves both its thumbnail and map image unset. Draw then reads the map image's bitmap and fails. Instead, the plot should draw no image in that case, and the rest of the drawing should go on as normal.

Draw checks whether thumbImage is non-null and draws it. Otherwise it falls straight through to DrawImage with mapImage.MapBitmap. The setup code looks up the X and Y data column indices with GetDataColumnIndex and only builds the images when both are not -1. If either lookup returns -1, both images stay null. The comment there even says Draw will then read mapImage.MapBitmap, which dereferences a null mapImage. The fix is to make the fallback branch conditional on mapImage being non-null. I'll also update the comment to say no image is drawn.

I keep this guard in Draw rather than building a placeholder image in the setup path. That way the missing-column case skips the image and still lets the later call to the super's drawing run. Thumb-present and map-present behaviour is unchanged. A test should build the plot with a missing X or Y column and check that Draw completes without an exception and without drawing an image.